Every 20 seconds the ping check blocks the main thread for up to five seconds while it waits for the TCP connect to finish, so the game freezes whenever the server is slow or unreachable. The check should still allow about five seconds but not stall frames.

Right now ping() waits 20 seconds, creates a new Socket, calls BeginConnect with connectCallback, and then calls pending.AsyncWaitHandle.WaitOne(5000, true). The coroutine runs on Unity's main thread, so that wait handle blocks rendering and input for the full timeout when the host doesn't answer. Only the wait is the problem: BeginConnect is already asynchronous, and the coroutine already yields for the 20-second delay.

I'll keep the five-second budget. Instead of blocking, I loop with yield return null until pending.IsCompleted is true or the deadline passes, then take success from IsCompleted. I measure the deadline with Time.realtimeSinceStartup, not WaitForSeconds or scaled Time, so a paused or slowed timeScale doesn't stretch the timeout. I also don't poll WaitOne(0) each frame, because IsCompleted is cheaper and says the same thing. One edge case: IsCompleted means the attempt has finished, not that it succeeded. A refused connection completes early and counts as success, the same as WaitOne returning true does now. The failure branch and connectCallback can probably stay as they are. A test should check that frames keep advancing while the connect hangs, and that the failure path runs after roughly five seconds.